The internal stop criterion that limits how long InteractiveOrganicLayout runs has the opaque type name TgjV, so readers of the layout code cannot tell what the field holds or why it is registered. Give that type a name that says what it does, with behaviour left unchanged.

Today InteractiveOrganicLayout keeps a readonly field, timeSpanStopCriterion, of type OBNOTO.TgjV. It creates that criterion in its constructor and hands it to organicLayout via mgv8 before it builds the multiscale QualityConfigurator. The field name already says what it is: a time-span stop criterion. Its constructor calls Kgn6(TimeSpan.MaxValue) under a "No time limit by default" comment, so no limit applies by default. Only the type name is unclear. I rename the class in OBNOTO to TimeSpanStopCriterion. That matches the field name and sits well beside the already readable QualityConfigurator.

The class is internal, so the rename does not touch the public surface of InteractiveOrganicLayout. Still, every use of TgjV across the project needs updating, and I still need to search beyond these two files for other references. The class body and the constructor's default stay as they are. This is a pure rename, so a successful build is the main check. Existing layout tests should still pass, probably including one that checks the default has no time limit.